The Dynamo core's locking and query surface has drifted out of line. The reader/writer lock is used through members that belong to a different lock library. The async query methods default their scalar mode differently from the interface they implement. ValidateTransactionAsync names its result fields differently from the synchronous validation path. An unused expression-optimizer import also lingers.

I want the core to build cleanly against one lock library, with a synchronous read helper that works both with and without a lock already held. Callers should get the same scalar-mode default and the same validation result shape whichever entry point they use.

The file imports both Microsoft.VisualStudio.Threading and Nito.AsyncEx. Each of them exposes a type called AsyncReaderWriterLock, so a bare reference to that name is ambiguous. The ReaderWriterLock member is meant to be the Visual Studio lock. Elsewhere, transaction application already relies on IsWriteLockHeld and WriteLockAsync. I add a using alias that pins AsyncReaderWriterLock to the Microsoft.VisualStudio.Threading type. That is less disruptive than dropping the Nito import, which other code in the file probably still needs. The Linq.Expression.Optimizer import has no remaining use, so it goes.

Read<T> is the one place still written against the other lock's API. It checks CanBeHeldOnCurrentThread and takes ReaderLock() synchronously. On the Visual Studio lock the matching question is IsAnyLockHeld. When no lock is held, the method keeps its current behaviour: it hops to Task.Run, awaits ReadLockAsync there and runs the function under that hold. When a lock is already held, the caller is inside an existing hold, for example a handler running during a transaction. In that case I acquire the read lock by blocking on ReadLockAsync().GetAwaiter().GetResult(). I am relying on the lock letting a nested read inside an ambient hold complete without waiting, so blocking should not deadlock there. That is the edge case a test has to cover: call Read from inside a write-lock hold and confirm it returns rather than hangs. A plain Read with nothing held should also return the function's result.

The scalar-mode defaults are the second mismatch. The async public methods and their private UnderLock twins all default scalarMode to QueryScalarMode.None. The interface declarations default to Off. The synchronous query methods use Values. C# takes the default from the static type at the call site, so the same call silently behaves differently through the interface and through the concrete class. I set every overload in this file to QueryScalarMode.Values: QueryIntrinsicValue, QueryMeasure and QueryTraitValue, for both scope and entity, public and UnderLock. The interface moves to Values at the same time. A test should call through the interface and through DynamoCore without passing scalarMode, and assert that both yield the same mode.

The third mismatch is ValidateTransactionAsync. It returns (Rejection, RejectedChangeOrdinal), while the synchronous ValidateTransaction and ValidateTransactionIterative return (Code, TraitIndex). Tuple element names are part of what the interface promises. Callers that destructure by name would read different fields depending on which method they call. I rename the async result to (Code, TraitIndex) so it agrees with the rest. The underlying values do not change: it still takes the read lock and delegates to ValidateTransactionIterative.

Beyond this file, I still need to look over any caller that reads .Rejection or .RejectedChangeOrdinal and any code that passed QueryScalarMode.None or Off explicitly. Those enum members may no longer exist, so such callers need updating. The interface declarations for the measure and trait-value queries need the same Values default, not just the intrinsic-value ones.

I deliberately keep this change narrow. It covers the ambiguity, Read<T>, the defaults and the tuple names, and leaves the query bodies and transaction flow alone. A build with both namespaces imported proves the ambiguity is gone. Beyond that, the tests I described should fix the three behavioural points in place: nested Read does not hang, the scalar-mode default matches across the interface and the class, and the validation tuple names match across the sync and async paths.